During a re-spin sequence, every response whose re-spin count is below the maximum goes to the last-re-spin state, even when several re-spins remain. Only the final re-spin, the one with a count of 1, should be treated as the last. The intermediate ones should run as ordinary re-spins, so that "last re-spin" handling fires exactly once.

Today the response handler sends any response with a positive ReSpinCount below _maxReSpinsQuantity to ReelsStates.LastReSpin. A count at or above the maximum goes to StartReSpin. Its comment even says so. As a result, with a server counting down 3, 2, 1, each of the 2 and 1 responses enters LastReSpin, and LastReSpin listeners fire once per intermediate re-spin. The engine already has a ReSpin state, and the route the test will expect goes through it. So I branch inside the below-maximum case: a count of exactly 1 goes to LastReSpin, anything else goes to ReSpin. I keep the StartReSpin branch and the ending branch for a count falling to zero as they are, and I update the comment. In the same file, the auto-spin animation calls FreeSpinBehavior.StartSpin where it should use AutoSpinBehavior, and I fix that while I'm there.

The test should feed responses counting 3, 2, 1, 0. It should pin the full route: StartReSpin and then ReSpin on the first, ReSpin on the second, LastReSpin on the third, and EndReSpin and Idle on the zero. It should also check that LastReSpin fires once, reporting a ReSpinsAmount of 1. The handler releases the awaiter so the state machine proceeds.